When an AssociateWorker is run a second time, the list it returns also holds every call it linked in earlier runs. The announcement for the second run carries those old calls as well. A reused worker should return and announce only the calls linked in the run just finished. Otherwise callers act twice on calls that were already handled.

AssociateWorker keeps m_updateList as a readonly field, created once with the worker. Run already resets m_ifConfirmLink and m_ifAssociate at the start so that a reused worker asks again after a refusal. It never clears the list, though. The list collects each linked call, including earlier unknown calls picked up from the same number. So a second Run keeps adding to whatever the first run left behind. The returned list grows without bound, and the announcement raised with it goes stale. The simplest fix is to start a fresh list with the flags at the top of Run. I drop readonly so the field can be reassigned. I don't call Clear on the old list, because the caller of the first run may still hold that object as its result. Clearing it would empty the caller's data after the fact.

For the test I need to drive the worker directly, not through the host action. That means pulling the dialog-answering loop in HostTest out into a general Answering helper that wraps any action. Associate then goes through that helper. The test makes two known calls and runs one worker twice for the same contact, once per call, answering Yes each time. It checks that both "Link Call" dialogs appear, that each run returns only its own call, and that the second announcement carries only the second call.